Both translator factory methods, createCompleteDataTypes and create, turn the directRecordPassing boolean into an integer flag and then compare that integer against zero before choosing a DirectRecordInsertTranslator. The extra step adds noise and makes the branch harder to read. The branch should test the boolean directly, and which translator gets chosen must not change.

Both factories start the same way. Each one computes `int direct = directRecordPassing ? 1 : 0` and then branches on `direct != 0` to build a DirectRecordInsertTranslator. The integer is never used anywhere else. It just reverses a conversion the language already handles, so the cleanest fix is to delete it and write `if (directRecordPassing)`. readOnlyFlag and autoIncreFlag follow the same pattern and are turned back into booleans with `!= 0` when they are passed to the constructors. I could simplify them the same way. But in the visible code they are passed to the DirectRecordInsertTranslator constructor, and other branches of these methods probably use them too. Changing them means touching every call site in both long switch bodies, so I'm limiting this change to the direct flag, which only the one condition reads.

The behavior is exactly the same. True gives 1, 1 != 0 is true, and false gives the reverse, so every input picks the same branch it picks today, and the DirectRecordInsertTranslator arguments stay the same. Both methods have to change together so they keep the same structure. A test only needs to pin down the existing contract. For each factory, directRecordPassing=true returns a DirectRecordInsertTranslator whatever the type code, and false falls through to the type-code dispatch.